Syncing a target only works for Planner tasks today. Targets whose data comes from PowerShell (Office 365, Exchange or Active Directory objects such as mailboxes and groups) cannot be synced into their tables, so their reports have no data. Syncing such a target should fill its table for the scope.

Right now `UpdateExchangeData` checks whether the target's name is `PlannerTask` and calls `UpdatePlannerTasks`. Every other target falls into the final else branch, and I still need to look at what that branch does. The PowerShell reading will sit in its own partial file, and its entry point is `UpdateDirectoryData`, which takes a list of identities. I want to route to it based on whether `PSModule` or `CloudPSModule` is set, not on a list of target names. Any target that has a module can be read that way, and new targets then need no extra code here. Passing null identities means the whole target is read and the table's rows are replaced. I keep the Planner check first so Planner keeps its own path.

`UpdateSelectedObjects` falls back to `UpdateExchangeData` when a target has no `IdentityParameter`. That fallback only works if this dispatch sends PowerShell targets to `UpdateDirectoryData`. The doc comment should also name the new file.

There are some edge cases. A scope may have no matching module, for example an Office 365 scope with only `PSModule` set. In that case `UpdateDirectoryData` throws `InvalidOperationException`, and the error should reach the caller.

Tests should pin down four things:
- A cloud-only target on an Office 365 scope fills its table.
- The same target on an Exchange scope throws.
- Planner still uses its own path.
- A target with neither module still ends in the else branch.